In quick and daily matches the battle screen never shows how the player stands. Quick-match rankings are not listed, the daily-match score box stays empty as fish are caught, and pressing return drops the player out of the room at once, with no chance to see the result or change their mind. Also, a quick-match task's "go" opens the daily match instead of the match hall. Players should see live standings or score during a match. Return should first show the match's current figures with continue and exit choices, and task links should open the right screen.

Today FishingBattleUI registers handlers for match abort, scene switching and the quick match's end notice. It does nothing with the periodic rank notices the server sends during a match: the quick match's CMD_S_MATCH_QUICK_RANK_NTF and the daily match's CMD_S_MATCH_DAILY_RANK_NTF. That is why the rank button, the match_rank list and the jifen score box never fill. OnBtnReturn goes straight to sending MDM_GP_MATCH_SUB_GP_MATCH_ABORT when there is a fish network. In a match that means one tap ends the player's run. Separately, UIUtility's moduleForms maps module 5 to DailyMatchPanel. The quick-match task row points at module 5, so its go lands on the wrong panel.

I'll register both rank notices in the battle form. The quick handler keeps the server's sorted rank list, shows the rank button and refreshes the list only if it is open. The daily handler writes the score into jf_num. On the first notice it also shows the score box and starts the countdown from leftTime. It keeps the previous notice too, so the end screen can compare. Both states need clearing on entering a room so a new match doesn't inherit the last one's list or score. I'll put this in a new partial of FishingBattleUI so the already large form stays readable.

For return, I'd rather reuse ExitMatchResultPanel than build a confirmation dialog. It already carries continue and exit buttons and takes a MatchCalculate. The decision is by GameGenre: QUICKMATCH and DAILYMATCH show the panel and return early. Every other genre keeps the current abort path. For the daily match the figures come straight from the last notice. For the quick match I take the top row's score as the high mark and find my own row by BulletCount.MyUniqueChairID. If no notice has arrived yet, or my row is missing, the panel still has to open with a zeroed calculation rather than throw.

Changing module 5 to MatchPanel is the smallest fix for the task link. The match hall then offers both quick and daily rooms. Anything else that used module 5 expecting the daily panel directly still needs a look. The locked daily-match tip uses TriggerUnlockTable's row, whose module is 3 (HLTrain, the cannon training). That path should work through the same map, and I want a test that pins it.

The tests need reworking. The finishable task moves from row 2 to row 3, probably because the test data now has a quick-match task at row 2. The quick-match test should start from the task panel, click row 2's go, and check the hall's quick room time text. It should then enter and sign up, pick cannons, and wait for bt_rank. Opening the list must show "测试玩家" at row 0. Return must show the exit panel (its time reads "1"). Continue must not log a leave, and exit must log "game leave 10001" and close the battle form.

A new test logs in as 10002, whose RealTimeData keeps cannon 2 locked. It should see "解锁2号炮台后开启每日赛" and land in HLTrain after ok, with the daily panel not shown. The daily test should stop forcing PassGroupId, since the main account's data now unlocks cannon 2. After the catches it should assert that jf_num equals the summed fish score before waiting for the end screen.